The two-player test helper for the peer process can only wait until some text appears anywhere in the peer's output after the mark. A test cannot get the peer's current screen as one string to compare or parse. It also cannot check the peer without giving frames to the in-process player, which may then answer the peer and change what is being checked. Tests need a fresh, bounded screen snapshot from the peer, optionally taken while the local player stays frozen.

Right now `Shows` sends one `show` and then calls `WaitFor`. `WaitFor` runs `Game.RunUntil` until the text turns up in `Output` somewhere after `mMark`. So the match can come from any earlier output past the mark, not from the screen just printed. Because the request is sent only once, a screen that updates later is never asked for again. The two-player test also needs the screen itself: it compares option lists and reads the OpponentTime and PlayerTime values. None of that works with a yes/no search.

My plan is to make `Screen()` send `show` and then a comment line, `# shown`. I expect the peer to echo that line as "> # shown" once it has finished printing the screen. I then take the output from the mark I saved before that comment up to the echo. If the echo doesn't arrive within 10 seconds, I return an empty string so callers just see no match. `Shows` then becomes a loop that asks for a fresh screen until one of them contains the text or the time limit runs out.

For the `hold` case, `WaitFor` polls every 20 ms with Thread.Sleep and a Stopwatch and never calls `Game.RunUntil`. This keeps the local player from getting frames, and the test uses it to read Bob's meeting screen before Ann's side moves on. A final `found()` check after the loop catches text that arrives right at the deadline. One thing to note: `Shows` only checks its own deadline between `Screen` calls, so a single slow call can push past `seconds` by up to about 10 seconds. The tests should check that the option lists match exactly and that the parsed timers compare as expected.